This data object can record the scene that owns it, through its Scene and Source members, but it has no way to say that a key frame owns it. Objects that belong to a key frame, not a scene, cannot express that ownership through the data model. The generic property get/set path and the type's member list cannot reach it either. Ownership by a key frame should be visible and settable in the same way as Scene, and default to empty.

Today LoadTypeMembers registers only SceneProperty and SourceProperty and sizes the collection for those two. GetValue and SetValue dispatch on prop.Name.Length: "Scene" matches at 5 and "Source" at 6, and anything else falls through to the base class. A key-frame owner needs to go through the same pipeline. The plan is a KeyFrame property typed as IKeyFrameInstance, with a _keyFrame backing field and a static KeyFrameProperty. It is created with a null default and marked ReadOnly like an ownership link. Its setter skips equal values and goes through DataObjectImpl.SetValue, so change notification behaves like the other data properties. "KeyFrame" is 8 characters long, so it gets its own case 8 in both switches. The capacity goes to 3 and the property is appended to the member list.

I'm keeping this parallel to Scene instead of reusing a general owner slot, because callers already tell owners apart by which property is set. The serialization path for this type probably needs a look to decide whether KeyFrame should be written. The cast in SetValue will throw if a non-IKeyFrameInstance value comes in, the same as the other typed setters. Tests should check that KeyFrameProperty shows up in the type's members and that its default is null. They should also check that setting and reading through the generic GetValue/SetValue round-trips the value, and that Scene and Source behave as before.